The TotalStation wrapper classes, such as IPrismAdvancedTargetProxy, reach every native entry point through a hard-coded global Calibration.NativeBindings path. That path points at a namespace that does not belong to this module, so the wrappers are tied to the wrong binding class and do not fit this assembly's layout. Construction, disposal, method calls and the pending-exception checks all go through that one name. The wrappers in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper should use the binding class that belongs to their own module, with behaviour otherwise unchanged.

Today every member of IPrismAdvancedTargetProxy talks to native code through global::Calibration.NativeBindings. That covers the constructor's IPrismAdvancedTargetProxy_SWIGUpcast call, delete_IPrismAdvancedTargetProxy in the dispose path, and getState, listSupportedWorkingModes, getWorkingMode and setWorkingMode. After each of the four method calls the wrapper checks ExceptionState.HasPendingException and rethrows TakePendingException() through the same path. The other TotalStation wrappers follow the same pattern: IBoolServiceInfo, IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy and IPrismWithSizeTargetProxy.

The problem is that the global:: prefix skips normal name lookup entirely and fixes these classes to a Calibration namespace. That namespace has nothing to do with Brimeto.Ssi.DriverProxy.TotalStation.Wrapper. The binding class these wrappers should use is probably the one reachable from their own namespace. As long as the fully qualified path stays, the wrappers either fail to compile or bind to the wrong module's entry points, depending on what Calibration holds.

I want the wrappers to write plain NativeBindings. C# then resolves the name starting from the enclosing namespace, Brimeto.Ssi.DriverProxy.TotalStation.Wrapper, and walks outward. I could swap in another fully qualified path instead. That would just repeat the original mistake with a different hard-coded name. A using alias in each file would add a second place to keep in sync. The unqualified name is the smallest edit, and the marshalling and ownership logic stay untouched.

There are edge cases to check. Unqualified lookup needs exactly one NativeBindings visible from this namespace, and that class has to carry a nested ExceptionState with HasPendingException and TakePendingException. I still need to confirm both. I also need to confirm that no using directive brings in a second NativeBindings that could shadow or collide with it. The Common.Wrapper module probably has its own binding class, so the calls that cross into it must keep working. ICalibrationContainerProxy.getCPtr in IAutolockCalibrationProxy and the SphericalAnglesProxy construction in IAngleObservationProxy should be unaffected because they are already written with the full Common.Wrapper names. The ownership flags stay as they are: listSupportedWorkingModes still wraps its result with ownership true, and the getAngles result is still non-owning.

The same rewrite has to reach every wrapper in this namespace, including files I have not opened yet. A single leftover global::Calibration reference would leave that class bound to the wrong path. After the edit I will search the module for the remaining prefix. I also need to check that the binding class actually exports each IPrismAdvancedTargetProxy_* and delete_* entry point under the same names, because the renamed reference changes which class those members are looked up on.

A test should first pin down that the assembly builds with no reference to the Calibration namespace. Beyond that, I'd like a small runtime check. It should construct an IPrismAdvancedTargetProxy, call getState and getWorkingMode, round-trip setWorkingMode, and dispose the object without error. It should also check that a native error set during one of these calls still surfaces as a managed exception through the pending-exception check. That shows the resolved binding class owns the same exception state the native side writes to.